In several chemistry experiment scenes, including this one, the camera does not open at the scene's own configured view. It should start at the position, look-at point, field of view and background colour each scene sets. Otherwise every experiment opens looking at the wrong spot.

In Start, this scene calls Lab3D.labScene.initCamrea on "Camera_ChemThree" first. Only after that does it set initCameraPosition1, the look-at point, the field of view and backGroundColor1. initCamrea probably applies whatever initial values labScene holds at the moment it runs, so the camera picks up stale or default values rather than this scene's. The same ordering is in the 081, 084 and 094 scenes, and in the 050, 056 and 082 scenes initCamrea likewise runs before some of those values. The simplest fix is to move the initCamrea call to after all the init values, including the background colour, are assigned. Rewriting initCamrea to read the values lazily would touch shared code and every caller, so I'd rather not. I should still check whether anything between the old and new call spots reads the camera state.

The same reordering has to happen in each affected scene. A test should spawn a scene with a camera of the expected name, run one frame, and assert that the camera's transform position equals that scene's initCameraPosition1. Doing this for two scenes in a row checks that the second does not inherit the first's values.